Quitting the product fails when a guest VM's registry key exists without a FrontendServerPort value. For example, a guest key may hold only a PlusHostPid. Quit should skip or tolerate such a guest and still close the other frontends and helper processes. A test should cover a guest key with no port.

In the quit path, the loop over vmNames reads RegistryManager.Instance.mVmKeys[vm].FrontendServerPort before the try block. If that read throws for a guest with no port value, nothing catches the exception, and the whole quit sequence aborts for every remaining VM. The fix is to declare port as 0 and move the read inside the existing try, so a missing port is handled like any other failed QuitFrontend post. I prefer this to adding a separate existence check, because the existing handler already logs and continues. GetProcIdForPlusHost has a related weak spot: casting a null from Registry.GetValue to int throws, probably when the key itself is absent. Coalescing the result to 0 covers that case.

The test fixture should add an Android_2 guest key that holds only PlusHostPid set to 0. With it in place, Quit.Main must still stop the running frontend and the listed helper processes. Android_1's port stays free and has nothing listening.